The race course start image compares the race state against GameplayManager's own state enum. Other classes now compare against AlvaRen.Common.Protocol.RaceStateIDs. It should use those protocol IDs, so that it hides at the race start and skips init after the finish the same way the rest of the game does.

RaceCourseStartImage casts RaceState to byte in two places. It compares against GameplayManager.RaceStates.Starting to decide when to hide the picture with an animation, and against GameplayManager.RaceStates.Ended to give up on init without clearing the flag. RaceState now looks like it carries protocol RaceStateIDs. Other callers, such as ChatAvailability, OffscreenTargetMarker and BoatStatesManager, compare directly against RaceStateIDs.Racing and Finished. The local enum probably no longer lines up with these, or no longer exists.

I map Starting to RaceStateIDs.Racing and Ended to RaceStateIDs.Finished. I keep the byte casts and the "at or after" ordering, so the picture still hides once racing starts and a missing manager still hides it. Comments that name Starting should be reworded. A test should pin down that the image stays visible while the state is below Racing and hides at Racing, and that init returns early at Finished. Whether any other code still refers to GameplayManager.RaceStates needs a look.